The load window's selected save can point past the end of the save list, or at nothing, after the saves folder is set up or a save is deleted. With no saves, Load and Delete should do nothing. After deleting the last save in the list, the selection should move to the save that is now last, so the next Delete asks about it instead of failing or doing nothing.

Right now SaveUtil sets up SavePath and creates the folder, and Remove deletes a file if it exists. Neither one touches LoadSaveGame.fileChoice. When Remove deletes the entry the index points at, and that entry was last in the list, fileChoice is one past the end. When the folder starts out empty, the index can also sit on a slot that does not exist. The Load or Delete buttons then probably index a list that is too short. Because the lists are read from the folder each time, the count changes the moment a file goes.

So after both the setup and Remove, I'll clamp fileChoice against the length of the list that matches LoadSaveGame.loadTarget. WE_1 uses Episode1Saves and the other target uses Episode2Saves. The clamp goes to the range 0 to count − 1. For an empty list that gives −1, meaning nothing is chosen. The max step runs first, so an empty list still ends at −1. Clamping here, rather than in each button handler, covers every caller at once. The load window probably still needs a look so that −1 disables Load and Delete. A test should cover two cases. With no saves, Load then Delete throws nothing and opens no confirm window. With two saves, deleting Beta and pressing Delete again asks about Alpha with Yes and No.